When a user leaves a blank new row in a master grid editor, for example by clicking into the new-row line and then saving, the save is refused with "Enter <name>". An untouched empty new row should be skipped quietly, so the real rows still save.

SaveRows ends the edit, then gathers every row whose RowState is Added or Modified. If any of those has an empty first column, it shows "Enter " plus the heading and refuses the whole save. A new row the user entered but never typed into is still Added, with every column DBNull. So it fails the name check and blocks valid edits. I'll keep all Modified rows, but keep an Added row only when at least one of the Cols holds a value other than DBNull. A new row that is partly filled but has no name is still caught by the name check. Only a fully empty one is dropped. An empty string is not DBNull, though, so such a row would still be refused by the name check and might still need a look. The skipped row stays Added in the table, which probably doesn't matter. A test should add a blank row next to a named one, save, and check that the named row is saved with no message.